IErrorIdProvider is a bare one-line interface with no documentation and a pile of unused usings. Its contract needs to be stated: what ErrorId looks like, and what it returns when there is no id. Exception error-id lookups will rely on that contract.

Today the file declares IErrorIdProvider with a single ErrorId getter on one line. It also carries eight System usings that nothing in it touches. The exception extensions are getting real bodies. GetErrorId will first read an id stored by SetErrorId in Exception.Data. Failing that, it falls back to the exception's IErrorIdProvider.ErrorId, and otherwise returns an empty string. Implementers need to know what that fallback expects of them. I am documenting that ErrorId gives an id such as "BriviNex.SparkplugEngine=3002" and is empty when there is none.

I keep the interface shape as it is: same namespace, same single read-only property, no new members. Existing implementers then need no change. I considered a nullable or optional contract. Empty fits better, because GetErrorId already returns "" at the end of its chain and uses ?? "" to turn a null provider or null ErrorId into empty. Implementers probably still need a look to confirm none return null. A test on GetErrorId should pin three cases:
- An id set through SetErrorId takes precedence over the provider's ErrorId.
- The provider's ErrorId is used when no id was set.
- A plain exception yields "".